The local variable names in the add-on download and logging helpers say nothing about what they hold. Formatter closures are called fn, fn1, fn2 or fn3. Async builders are called b. The unit step that reports a download's start is called m. Reading these methods means tracing each one back to its assignment. The names should describe their role: the printf-style formatter, the async builder, the start-reporting step. This is purely for readability. Behaviour, log text, telemetry and the order of side effects must stay exactly as they are.

Right now these methods are written in a very mechanical style. Each log branch builds a fresh curried formatter with ExtraTopLevelOperators.PrintFormatToString, using "%s: %s" or "%s: %s - %s". It wraps that formatter in a curry adapter such as StringFuncCurry, PairStringCurry, TripleStringCurry or ActionUrlFormatter, and applies it with FSharpFunc.InvokeFast. The formatter locals are named fn, fn1, fn2 and fn3. The numbers don't mean anything across methods, and fn1 and fn2 both hold the same two-argument "%s: %s" formatter. The async Invoke methods fetch DefaultAsyncBuilder into b. The download-start workflow declares m, sets it to Zero() in both the trackAction branch and the log branch, and passes it to Combine ahead of the delayed DownloadWorkflowNoTrack. Nobody can tell from the name m that it is the "report start" step that runs before the download.

My plan is a plain rename. Every formatter local becomes format, since that is what it is: the compiled format string turned into a function. Each builder local becomes builder. In the download workflow, m becomes reportStart. In the metadata logging method, the two branches of the if/else each declare their own format. That is legal C# because each declaration lives in its own block. Giving them the same name also makes it obvious that the two branches are the same pattern with a different arity. The surrounding code suggests one alternative: hoist a single cached formatter into a static field, instead of building one per call. I am choosing not to do that here. The comment on the key/value formatter states outright that a new formatter is built on every call. Caching would change allocation behaviour, and that comment would then be wrong, so it belongs in a separate change. I am also keeping the explicit builder local rather than calling ExtraTopLevelOperators.DefaultAsyncBuilder inline everywhere, because that keeps the shape of each method the same.

The edge cases to watch are scoping and shadowing. I need to check that no method already has a parameter or field named format or builder that the new local would hide. I also need to check that reportStart is assigned on every path before Combine uses it, and it is, because both branches assign it. The Delay argument still reads ExtraTopLevelOperators.DefaultAsyncBuilder directly rather than through builder. I'm leaving that as it is. It refers to the same builder, and changing it isn't part of a rename.

The same naming problem shows up in the sibling files. The either-builder download step uses b and a. The download-complete and download-start log paths use func. The curry adapter classes use a for the partially applied inner function, and those become applied. Consistency only pays off if every file gets the rename together, so I'll make the same change there too. Beyond those, other files probably use the same pattern and still need a look.

Nothing visible from outside changes. The format strings, the argument order (action name first, then installer or manifest URL, then joined metadata), the Info log level and the telemetry calls all stay identical. So does the order in which the adapter request, the record or log call, and the download happen.

For tests, the existing ones should pass without modification, and that is the real check. It's still worth pinning down a few outputs. The key/value formatter should turn "a" and "b" into "a: b". The download-start log message should read "DownloadStart: <url>" at Info level. The async workflow should still perform its log or telemetry side effect before the download runs.